The specification factory for the authenticator domain is padded with boilerplate. Nearly every method builds a local specification variable only to return it on the next line, and one method types that local as the concrete base class while the others use the interface. The two specs that find login events still pending summarization or counting cast the Sumarizado flag to int and compare it with 0, rather than using the flag type's own false value. Please tidy the file so it reads consistently and states its intent. Every filter must keep matching exactly the same rows as today.

Right now each static factory in AutenticadorEspecificacao declares a local, usually typed as IEspecificacao<T>, assigns a new EspecificacaoDireta<T> or VerdadeiroEspecificacao<T> to it, and returns it. The local adds nothing. In CarregarFiltroUsuarioVeiculoPorUsuario it is even typed as Especificacao<FiltroUsuarioVeiculo>, which differs from its neighbours for no clear reason. The lambdas are what matter, and they get lost between the declaration and the blank line before most returns.

I will have each method return the constructed specification directly. The declared return types stay IEspecificacao<T> and the constructor arguments stay identical, so every caller gets the same object it got before. I am not merging this into a shared helper or turning the methods into expression-bodied members. A direct return is the smallest edit that removes the noise, and it matches the same cleanup I am doing in the service classes, where locals like retorno and lstRetorno are also being folded into the return. The explanatory comments above the filters stay. They describe behaviour that does not change, such as an empty list in Contains matching nothing, the CTVOICER substring exclusion, and upper-casing on both sides of the email match.

The substantive part is BuscarEventosLoginParaSumarizacao and BuscarEventosLoginSumParaContabilizacao. Both currently filter with (int)ul.Sumarizado == 0, which only works because Sumarizado is probably an enum-like logical type whose false value happens to be zero. I want to compare it against TiposLogicos.False, which means importing Contexto.Comum.Tipos. That states the intent ("not yet summarized") and drops the dependency on the underlying numeric value. Before I rely on this, I need to check that Sumarizado on both EventoLogin and EventoLoginSumarizado really is of type TiposLogicos and that False has value 0. If False had some other value, the filter would return different rows and the summarization job would pick up the wrong batch. The comments above these two methods still describe zero as pending, which stays accurate only if that mapping holds.

The cast also matters on the query side. The filter becomes an expression that the data layer translates, and the enum comparison with no cast should be at least as translatable as the cast version. Still, it is worth checking that the context's provider handles an enum equality on this column, since these specs go to CarregarPorEspecificacoes in the data service.

Nothing else has to change for callers, because no signature changes. The data service that calls these two methods keeps working unchanged; I am only collapsing its own temporary lists. The contract's parameter renames and the aplicativosAno rename in the data service are separate readability fixes that travel alongside this one. None of them alter behaviour. The Especificacao<FiltroUsuarioVeiculo> case is fine to simplify because the method already returned the interface type.

A test should compile each of the two summarization specs through Satisfeita() and run it over an in-memory set. Rows whose Sumarizado is false should match and rows whose flag is true should not. That pins down that the move away from the integer comparison keeps the same rows. A few spot checks on the untouched filters, such as an empty code list in CarregarAplicativosPorCodigo matching nothing and CarregarUsuarioPorEmail ignoring case, would guard against an accidental edit while collapsing the returns.